Holding one of the minute or second step buttons on the timer-setting form can push the value past its limit when the UI is slow. Repeat ticks pile up, each one checks the value before any of them has applied its step, and together they overshoot 59 at the top or 0 at the bottom. Holding a button should never step a field out of range, however many ticks arrive at once. A single tick near a limit should still end at the limit exactly as it does now.

The hold-to-repeat callbacks (MntKeepUp, MntKeepDown, MntKeepUpS, MntKeepDownS and the Sec counterparts) run on a timer thread. They check the bound there, for example numericUpDownTimMnt.Value < 59, and then Invoke onto the UI thread to apply the step and play changeSESnd. Invoke blocks the timer thread, so with a 50 ms period and a busy UI, several callbacks can each pass the check against the same stale value before any of them runs on the UI thread. Two ticks from 58 then both add 1, and two +10 ticks from 49 both add 10. That takes the value out of range, which probably makes NumericUpDown throw.

The fix is to check the bound again inside each invoked delegate, because the UI thread is where the value actually changes and the queued delegates run there one at a time. The checks are: return if the value is already >= 59 for +1, > 49 for +10, <= 0 for -1, and < 11 for -10. I return early instead of clamping, so a late tick at the bound does nothing at all and plays no sound. I keep the timer-thread check so that the usual case does not post work needlessly. Locking on the timer thread or stopping the timer around Invoke would also work, but it means more moving parts than a check at the point where the value is written. The same guard goes into all eight delegates.

The existing test calls each step once, directly. The new test has to reproduce the overlap. For each case it starts the requested number of ticks on background threads, captures any exception, sleeps, then pumps the UI so the Invokes drain. Two ticks should leave 58 at 59, 1 at 0, 49 at 59 and 11 at 1. Single +10 and -10 ticks from 55 and 5 should still land on 59 and 0, which pins down the existing near-bound behaviour.